Several toolbar and menu controls on the main form have names that do not match what they do. Three toggle items in the table drop-down behave as the cursors, FWHM and cursor-reading switches but are named like Open, Save and Close, and one toolbar button is named for clearing. The controls should be named for their real roles, with no change in behaviour.

Today the reset path unchecks and disables OpenMenuItem, SaveMenuItem and CloseMenuItem and disables clearToolButton. The enable paths after a measurement or file load switch the same four back on. The check-changed handlers show what the three items really are: OpenMenuItem.Checked drives the cursors and the "FWHM d:" difference label, SaveMenuItem.Checked feeds EnableFWHMAndPointerAxis, and CloseMenuItem is unchecked when ToolPanel.IsCursorShown is true. Anyone reading these handlers has to map File-menu names onto plot tools. That mapping is easy to get wrong, and the doc comment above one handler repeats the confusing names. The button is probably the print action rather than a clear.

I will rename the fields instead of adding comments, because comments drift and the fields are used across several partial-class files. The rename has to reach every place that uses them: the field declarations, the designer construction, the toolStrip Items.AddRange list, the designer section comment, each enable and reset block, and the doc comment. The Name values come from ResourceStrings and stay untouched. Behaviour must stay identical. A test should confirm that reset leaves all three items unchecked and disabled with the button disabled, and that loading data enables them again.